The shared UI test helper class (the one that starts the main window, waits for dialogs, clicks buttons by caption and walks control trees) is named UI1Data. Nobody reading a test can tell from that name what it is for. Every work-area, link and map-tool test leans on it, so the unclear name spreads through the whole UI test suite. Give the helper a name that says it supports the work-area UI tests, and bring every test up to date with it. Test behaviour must stay exactly the same.

The link test here opens the main window with a static helper, UI1Data.StartMain. It arms dialog handlers with UI1Data.WhenShown<FormTaskList>, WhenShown<FormNewTask> and a WhenShown<Form> filtered on f.Name == "AutoForm". It looks up controls through UI1Data.All and presses captioned buttons with UI1Data.ClickButton. In the finally block it tears down with UI1Data.CloseOthers. The file also carries a using static of Valralia.Tests.UI1Data. That is probably how bare helpers such as Raise or Flatten resolve, unless they come from TestData, which is also imported statically. I have not checked which.

The trouble is only the name. "UI1Data" suggests a numbered data fixture. In fact the class holds the shared UI-driving helpers used across Link, WorkArea and MapTools tests, and WorkAreaTests also calls its DataAndScheme to build the mdb and scheme. I am renaming it WorkAreaData, because the work-area tests are its main home and the name then says what it supports.

I could have kept a thin UI1Data that forwards to the new class, or added a type alias in each file. Either would leave two names for one thing and keep the unclear one alive, so I rename outright. I also keep the pattern of qualified calls together with the static import rather than stripping the prefix. Unqualified ClickButton or All calls would read worse and could clash with local helpers. The MapTools tests already define their own Ui.Find and a private Click, so that risk is real. The rewrite is therefore mechanical: every UI1Data. becomes WorkAreaData., and the using static line changes with it.

Other files move in step. WorkAreaTests swaps its using static, the constructor calls (DataAndScheme, StartMain), Dispose's CloseOthers, and the helpers List, NewTask, NewAndOpenTask and LoadAllData. The MapTools files change Ui.Find, Panel, AddData, the legend and eagle assertions, the task-opening setup, J19's FormDrawFrameInMap handler and the XtraForm handler. The helper class itself has to be renamed wherever it is declared. That file still needs a look to confirm the namespace stays Valralia.Tests, since every using static points at Valralia.Tests.WorkAreaData. Any leftover UI1Data reference anywhere will break the build, so a project-wide search is the check that matters. A stray match inside a string or comment would not break the build, but it should still be fixed.

Edge cases are few because no logic changes. The order of the WhenShown registrations before each PerformClick has to stay as it is, because the handlers must be armed before the button opens the dialog. The link test depends on that: it arms FormTaskList before InitSelectTask and the AutoForm handler before InitExcuteAutoCheck. The restart flow must also stay intact. The test calls CloseOthers, starts the main window again with StartMain, reopens the task by name and asserts NotSame against the created task. None of this moves; only the qualifier changes.

For testing, no new test is needed. The existing suite is the specification. The link test should still reopen the task from its .cktsk and run the automatic check. It should still locate the D001 dangle and centre the extent on that point to three decimal places. The work-area and map-tool tests should still pass. If they all compile and pass unchanged, the rename kept behaviour intact.